On the options form, nothing happens when the user interacts with the controls. Typing into the paired text boxes gives no feedback. The buttons that open, pick or save things do nothing when clicked. The form does not even load its saved settings when it opens. The handler methods already exist and look correct, but none of them runs. The options form needs to respond again to loading, typing and clicking as it was written to.

Every event method in fmOptions is a plain Private Sub with the standard (sender, e) signature, and none has a Handles clause. This covers TextBox11_TextChanged, TextBox10_TextChanged, Button4_Click, Button6_Click, Button8_Click, Button10_Click, and in the other partial files fmOpen, fndFile, TextBox7_TextChanged and Button1_Click. Without a Handles clause, and with no AddHandler wiring that I can rely on, the form never calls them. So the settings never load, the validation colouring never happens, and Button10 never saves and closes.

I'm going to put Handles clauses on the methods themselves, not add AddHandler calls in a constructor or in the designer file. The Handles clause is the idiomatic VB way. It keeps each connection next to the code it triggers, and it works because the controls are presumably declared WithEvents in the designer. I need to check that they are, or the clause won't compile. Two of these methods validate a pair of boxes. TextBox11_TextChanged checks the TextBox12/TextBox11 pair, so it should handle both TextBox11.TextChanged and TextBox12.TextChanged. TextBox10_TextChanged likewise should handle TextBox9 and TextBox10. Then an edit to either box in a pair triggers the re-check. fmOpen takes MyBase.Load.

One risk is double invocation. If the designer file or a constructor already calls AddHandler for any of these events, the handler would run twice. I still need to look for that. A test should open the form and confirm the saved values show up. It should type into each box of a pair and confirm the validation runs. It should click each button once and confirm a single action.